The model-building code that splits polygons into triangle and quad primitives, with or without per-face normals, is full of bare numbers. It uses 0x800 for colour handling, 0x200 for per-face normals, and 3 and 4 for primitive types. A reader has to know the primitive library's flag values by heart to follow it. If those values ever differ from what the code assumes, nothing flags the mismatch. I want the code to say what it means in terms of the library's own names, with no change in the geometry, normals or colours produced.

Right now the Model constructor calls addPrimitive with 0x800 as the parameter. addPrimitive then builds up to four primitives through createPrimitive: triangles and quads, each with and without per-face normals. The per-face variants are selected by OR-ing 0x200 into the parameter. Inside createPrimitive the same 0x200 bit decides which polygons are kept: a polygon with a negative lig entry when nor is non-zero belongs only in the per-face group. The bit also decides whether createNormalArray runs. The normal routine picks a stride of 9 or 12 by comparing getPrimitiveType() to 4. None of these numbers explains itself. The 0x200 test shows up in three places, so a typo in one of them would quietly put polygons in the wrong bucket.

The fix is to use the constants Primitive already exposes. 0x800 becomes COLOR_PER_FACE and 0x200 becomes NORMAL_PER_FACE. The 3 and 4 that serve as primitive types become PRIMITIVE_TRIANGLES and PRIMITIVE_QUADS. I could declare private constants in this class, but that would just copy the library's values and could drift from them. Referring to Primitive directly ties the meaning to the one authority.

There is one subtlety. createPrimitive uses its type argument as a vertex count as well: it compares pol[pos] against it, and it sizes the copy as vertexCount*3. Swapping in PRIMITIVE_TRIANGLES and PRIMITIVE_QUADS is only behaviour-neutral if those constants really are 3 and 4. I need to confirm that against Primitive before going ahead. If they are not, that parameter has to be split into a type and a separate vertex count. The same applies to the stride check, which must compare against whatever getPrimitiveType() actually returns. I am leaving the literal 3 and 4 passed to setColor alone, because there they are vertex counts, not primitive types.

The last argument of setColor, the per-face-normal marker, is currently passed as (byte)0 and (byte)1. I am switching those calls to plain int 0 and 1. setColor's declaration probably takes a byte today, so it has to change to accept an int, and any other callers need a look to make sure they still compile and mean the same thing. The other changed files may hold the matching updates. I also need to check that the bit setColor compares against is consistent with the new constants.

A test should build a model from a small polygon list with triangles and quads, some with negative lig entries and nor set. It should check that each of the four primitives gets the same vertex count, vertex data and normals as before. It should also check that quads still use a stride of 12, and that with nor at zero no per-face primitive is created.